The sortable list view always runs items through its column sorter, even before anyone clicks a column header. Until a column is clicked, the list should show items in the order they were added, and sorting should happen only when the user clicks a header.

Right now the constructor of SortListView assigns fSorter to ListViewItemSorter. Once a sorter is attached, the ListView keeps applying it as items are inserted. So lists that are filled in a meaningful order get reordered by whatever default column and order the ListViewColumnSorter starts with. The sorter exists only to react to header clicks, so attaching it that early is the cause.

My fix is to drop the assignment from the constructor and attach the sorter in OnColumnClick, after SortColumn and Order are updated and just before Sort(). Clearing the sorter or resetting its order to none is the other option, but leaving it unattached is simpler. The catch is that after the first click, the sorter stays attached and later additions get sorted, which matches what a user expects once they have picked a column. I still need to check whether other code reads ListViewItemSorter or counts on sorted output before any click. A test should fill the control in a non-alphabetical order and confirm the order is kept, then simulate a column click and confirm ascending order, and a second click on the same column gives descending order.